When a toggle changes its state, the AT-SPI state-change events we emit can leave screen readers with a stale flag. A toggle that goes from mixed to on or off still looks indeterminate. A toggle that goes from on into mixed still looks checked. Assistive technology should always see a consistent checked/indeterminate pair that matches the toggle's current on, off or mixed state.

Right now, when an event carries `BarriereEigenschaft.Umschaltzustand`, the translation emits exactly one StateChanged entry. If `Umschaltzustand` is `Gemischt` it sends "indeterminate" with 1. Otherwise it sends "checked", with 1 unless the state is `Aus`. So leaving the mixed state only ever touches "checked", and "indeterminate" is never reset to 0. Entering the mixed state only sets "indeterminate", and "checked" keeps whatever it had. The listener ends up holding both flags, or an old one.

The fix I want is to always emit both states for a toggle change. "checked" is 1 only for `Ein`. "indeterminate" is 1 only for `Gemischt`. Mixed therefore no longer counts as checked. I prefer this over sending a reset only for the specific transition, because the translation has no previous state to compare against, and two unconditional entries are cheap. The comment above the block needs rewriting to match. Tests should cover the Ein, Aus and Gemischt cases and assert two entries with the right values each time. Any existing test that expects a single entry or "checked"=1 for Gemischt probably needs updating.